On the command execution screen, confirming a cancel of margin repayment orders opens a dialog tied to its own screen-specific view. That dialog should be the same cancel dialog the margin order screens use: it lists the orders, the first OK cancels them and shows each outcome with counts, and the second OK closes. That keeps the behaviour consistent and leaves one dialog to maintain.

In this class, two cancel paths each build a DirectRepaymentVoucherCommandExeOrderCancelViewModel and fill it through ShowOrderInfoRsps(OrderCancelModels). Both then show it with ShowDialog<DirectRepaymentVoucherCommandExeOrderCancelView>. One path is the confirm-cancel-entrust path, and the other sits near the cancel-repayment-order region. The view model now carries the full two-step cancel flow: first it sends the cancels and marks each row, then it closes. The shared DirectRepaymentVoucherOrderCancelView in WELVAVEX.Client.SetParamDlg is written to host either this view model or the 015 one, and when its data context changes it passes the new one to HintDialog.CloseWith so that the view model can close it. So I point both calls at that shared view.

I use the fully qualified name rather than adding a using, probably to avoid a clash with other names. Nothing else in the call sites needs to change. I still need to check that nothing else references the old view type. A test should confirm that each path opens the shared view with the view model bound to it. It should also confirm that the first OK shows the outcomes and the second OK closes the dialog.